Report 04 has two modes: cancellations and corrections, each filtered by manager. The shared test day has a cancelled drink in order 1001 but no corrected line anywhere. Because of that, the corrections mode can only be checked for what it leaves out, never for what it prints. I want the sample day to include a dessert corrected by manager 900 in the open order 1002. Then both modes can be shown to list their own line and not the other one's.

EscribeDia builds one day of fixture tables. The Plus table has two category header PLUs, tacos, a soft drink and a courtesy item. Order 1001 carries the cancelled REFRESCO that manager 900 authorised. Order 1002 only has the LLEVAR marker, the tacos and the courtesy line. With no correction data, the Reporte04 theory case for intCanc = 2 can only assert that REFRESCO is absent. That would pass even if the corrections query returned nothing at all or picked the wrong rows.

I'll add a dessert PLU, 30101 FLAN in category 3 at price 40, and put one line for it in order 1002 at 1408. That line has 900 in the manager column and "V" in the column right after it. It also leaves blank one flag that the ordinary lines set to 1, which is probably what marks it as not a live sale. I'm keeping the order header for 1002 unchanged, with zero charges, since the corrected line shouldn't add to the open order. I'll also update the summary comment so the fixture still describes itself accurately.

The theory then changes shape. Each case gives a row that must appear and a word that must not. Cancellations with 900 show REFRESCO and not FLAN. Corrections with 900 show the 30101 FLAN row at 40.00 and not REFRESCO. Manager 555 gets only the bare column row and no REFRESCO. Category 3 has no header PLU the way 1 and 2 do, so I still need to check that any report grouping by category, and any other test on order 1002 or on the Plus catalogue, copes with the new line.